The splash-image upload code in the camera GUI is harder to read than it needs to be. The variable holding the chosen splash file name is called `imageFileNameTest`, as if it were scratch or debug code, although it is the real name used to delete and recreate the file under /jffs2. The byte-copy loops also cast values that are already bytes. Clean this up without changing behaviour.

Right now the method lists /jffs2 into fileNamesList. It sets `imageFileNameTest` to "splash0.png" when splashNumber is 0 and to "splash1.png" for any other value. If the list already holds that name, it deletes "/jffs2/" plus the name. It then UTF-8 encodes the same path into fileNameArray. The "Test" suffix suggests a temporary variable, but this value drives both the delete and the new file's path. I rename it `imageFileName` at its declaration, both assignments, the Contains check, the DeleteFile call and the GetBytes call. Nothing else refers to it, so the rename stays inside this method.

The two copy loops read from fileNameArray and fopenModeArray, which are byte[], and write element by element into destFileNameArray and fopenMode. The `(byte)` casts do nothing, so I drop them. I could replace the loops with Array.Copy, but I leave them as they are. That keeps this a pure rename-and-tidy change, and the existing comment about the zero-filled buffer and the path length limit still describes the code. A path of 128 bytes or more would still overflow the destination. That is unchanged and outside this cleanup.

Any existing test or manual check should see identical behaviour: splashNumber 0 writes /jffs2/splash0.png, any other value writes splash1.png, and an existing file of the same name is deleted first.